The crouch-to-stand behaviour can't be exercised in the level scenes. Nothing in HideoutDay hangs low enough that a crouched player fits under it while a standing one does not. The player's controller also isn't told where the standing body would be, so there is no check against overhead geometry. Releasing Ctrl under a low ceiling should keep the player crouched, unable to run, until they move out from under it. Then they stand and can sprint again.

Today the level builder gives every level scene the same things: a camera, HUD, player, ground and LevelSetter. HideoutDay gets nothing extra. The player setup configures the PlayerController with a motor, jump height and stamina values, but it never sets m_CeilingCheck. Without that, the controller probably has no description of the standing capsule to test for overhead obstruction. So the stand-up guard is inert in built scenes, and there is no geometry to test it against either.

I'll fill m_CeilingCheck with a CapsuleCheckCommand that covers the part of the standing body above the crouched one. It runs from 1.3 m to 1.45 m, uses the capsule's own radius, and uses mask 1 so it only hits the Default (solid) layer. I'm configuring it in the builder, not hardcoding it in the controller, because the builder already owns the capsule dimensions. That keeps radius and heights in one place. I still need to confirm how the controller offsets these points (local or world) and that the Default layer is correct for the ground-level ceiling.

For HideoutDay I'll add a plain BoxCollider slab, 2×0.2×2 m, placed with Around(225°, 4 m, 1.4 m). That is back-left, 3–5 m out, with its underside at 1.3 m. A crouched player passes under it, but a standing one would intersect it.

The test should load HideoutDay and turn toward the slab. It should crouch-walk under it, then release Ctrl and try to sprint; no stamina bar should appear. Then it should walk out and sprint, and the stamina bar should show.